Two FapiData instances with the same identity and value, differing only in ErrorCode, compare equal but can get different hash codes. That breaks the Equals/GetHashCode contract, so dictionary and set lookups can miss such entries. Equal objects must produce equal hashes.

FapiData.GetHashCode currently combines three things: Identity's hash, Value's hash, and a final mix of ErrorCode.GetHashCode(). Equality probably ignores ErrorCode, and the new test relies on that by expecting data with ErrorCode = 3 to equal data without it. If so, a status field leaks into the hash but not into equality. A FapiData used as a key could then not be found after the device reports an error code.

I could make Equals compare ErrorCode too, which would make the two methods consistent. But ErrorCode is status information about a transfer, not part of what the data is, and changing equality would quietly change behaviour for existing callers. So I'll drop the ErrorCode term from the hash and leave Identity and Value mixed as before. I'll extend the contracts test with an AssertEqualWithHash case that pins equality and hash agreement when only ErrorCode differs.